Many of the command wrappers and helper calls in the CadDrawingTools sample commands point at callees whose names say nothing: some are opaque strings like sIlqW4WmupP or gDEq0p4ohGO, others are generic steps like RunStepSixteen or RunStepFour. Anyone maintaining the sample set cannot tell which drawing operation a command actually runs without chasing each call. I want every wrapper and string lookup to call a target whose name states what it does, so the command list can be read and reviewed directly. The runtime behaviour of the commands must not change.

Right now each RunXxx wrapper in this class is a one-line forwarder. RunFirstCommand calls RunStepSixteen, RunPrimaryTask calls RunStepFour, RunDelegatedTaskA calls gDEq0p4ohGO, and so on. The bodies that do real work get their strings from calls with equally unclear names. The layer lookup guarded by Has gets its layer name from sIlqW4WmupP, the layer-state delete gets its key from lu9q0yg1lWf, and the selection alert prefix comes from Hmuq0WXHMax. The logic around those calls already reads well. The has-checks make a missing layer or layer state a silent no-op, which is correct. Only the call targets make the file hard to follow.

I will point each call at the method named for its job: AddRotatedDimension5, AddOffsetRotatedDimension, PurgeLayerByName, ShowPickedDistance2, CreateFrozenLayer, AddAlignedDimension5, and for strings GetAbcTextUtf7, GetSelectionCountPrefix and GetLayerStateKey. Some of these, such as AddRotatedDimension5, AddOffsetRotatedDimension and ShowPickedDistance2, appear to be defined on this same partial class in sibling files. Others still need a check that they resolve. The alternative is to keep the opaque names and add comments, but that leaves every caller hard to read, and the sibling files are being moved to descriptive targets in the same way. Where a helper lives in another class, the sibling files qualify the call, for example CadDrawingTools.CadSampleCommands.GetSelectionCountPrefix. I should confirm the unqualified calls here compile against the right overloads.

The main risk is rewiring a wrapper to a method that does something slightly different, such as a numbered variant like AddAlignedDimension5 versus AddAlignedDimension4. A test should pin down that each RunXxx command still produces the same entities, layer states and alert text as before, including the selection-count message prefix.